The rock-paper-scissors series test only covers a normal, random series. Nothing checks the controller's rigged-win mode. When that mode is on, the player should take the series without ever losing a round. The test should also cover that path, so a regression in rigging fails the suite instead of going unnoticed.

Right now the test starts the RockPaperScissors scene and finds the RockPaperScissorsController. It then alternates R and S key presses one frame at a time, for up to 3000 frames while gameRunning is true (or on the first frame). After each frame it collects the on-screen texts into a set. Finally it asserts that the series stopped, the UI container is hidden, the leader reached 2 wins, and the score and result texts appeared. The riggedPlayerWin flag is never set, so the forced-win outcome is never exercised.

I want to run the same loop a second time with rigging on, so I'll pull the start, find and play loop into a static helper. It takes the rigged flag and the shared seen set, sets rps.riggedPlayerWin before play begins, and returns the controller. I'll union the result of Play.Frames directly instead of calling Play.Texts separately. That assumes Frames returns the texts it saw, which I should confirm. For the rigged run, the test should pin down that playerWon is true and that losses stays at 0, not merely that the player ended up ahead.